When a report band concatenates several data sources and some of them have no rows, the band gets positioned on an empty source. This happens both when the band starts and when it moves from one source to the next. Empty sources should be skipped so the band only ever sits on a source that has data. Otherwise iteration and output come out wrong.

Today the first method resets WasIdle to 0, calls GetEnvVarName on MaxFileAge[0] and then calls AboutToDrawTable, whether or not that first source has rows. The advancing method moves forward at most one source. When the current source is exhausted it increments WasIdle, rebuilds the column map with AboutToDrawTable, positions the next source with GetEnvVarName and stops, even if that source's RowCount is 0. So an empty source in the chain becomes the current one.

I'll turn both steps into loops bounded by MaxFileAge.Count - 1. At start I keep advancing while the current RowCount is 0. When advancing, I keep the existing order (AboutToDrawTable before positioning, as the comment requires) and break once a source has rows. If every remaining source is empty, the loop stops on the last one, not on the first empty one as before.

Tests should cover an empty first source, an empty source in the middle and an empty trailing source.